When an existing PLC is edited, or put back into its form after a refused save, the acquisition mode and interval-unit dropdowns do not show that PLC's stored values. They keep whatever the form last held, so saving can silently change the PLC's mode and unit.

The editor fills the form from the stored PLC in two places. One fills it from `plc` when editing begins. The other fills it from `pLCData`, which is probably where a refused save's tip cancel puts the PLC back. Both set the description, port, interval text and IP, but they never touch `AcquisitionMode` or `AcquisitionUnit`. So after a new PLC is begun and cancelled, the dropdowns sit on their first options, and the next save writes those options over the real mode and unit. The fix is to assign each dropdown's `value` from the stored index in both places, next to the interval. The stored values appear to be option indexes, so the option order set up for these dropdowns has to match what is saved; I should confirm that.

Setting `value` fires `onValueChanged`, and I should check that no listener reacts badly to that. A test should create a PLC as periodic, every 5 s, then begin and cancel a new PLC and edit the first one. It should check that the dropdowns read mode 1 and unit 2. It should then change the mode and empty part of the IP so the save is refused, cancel the tip, and save. The server record should still hold `CollectType` 1 and `CollectIntvUnit` "2".